The slider's computed content size is wrong. Its width leaves out the last item of the first row, and a partial last row adds no height. Scrolling and clipping then cut off items. The content size should cover every row and the full width of the first row.

The slider sizes its content in two places: once as each component is placed, using `_id`, and again in the loop that recounts the children with `_i`. Judging by the loop, where `_i` is incremented before the checks, the counter is 1-based. With that, `_id < _numItems` adds width only for the first `_numItems - 1` items. `_id % _numItems == 0` adds height only when a row completes, so a trailing partial row never contributes. The comment even describes this behaviour, but it is not what the layout needs.

I'll count width while the counter is `<= _numItems`. I'll add height on the first item of each row, when `(counter - 1) % _numItems == 0`. A partial row then adds height the moment it starts. Both places must change identically or the two sizes diverge, and the comment needs rewriting too. I should still confirm that `_id` is really 1-based where it is assigned. With `_numItems` of 1, every item adds a row of height and only the first adds width. A test should place four items with `_numItems` of 3 and expect three items of width and two rows of height, from both the incremental and the recount path.